The VA controller is one big class, and its file pulls in UI and workspace namespaces it shouldn't need. The controller's commands, including exchange with other programs and the legacy converter, should be spread over focused files. The controller should also build and run without the UI layer, so tests can drive project commands headless. Startup must still load every database, the user load database included.

Today VA is declared as a single non-partial class deriving from Controller<VAProject, Change>. Its usings include IXRARIX.Core.Workspace, IXRARIX.Data.Design, IXRARIX.VisualAnalysis.UI and a bare Utility, and I believe the controller body no longer needs these. I want to make VA partial so the command groups can live in their own files, and drop the UI-facing usings so the controller only depends on the data and converting layers. The exchange work on the project side goes into its own partial of VAProject, and the controller's commands call into that.

This file needs IXRARIX.Data.Manufacturers and IXRARIX.VisualAnalysis.Converting. With those imported, the bare name UserLoadDatabase in the startup loader list is probably ambiguous, since another type by that name likely sits in one of the newly imported namespaces. Rather than alias a whole namespace, I will fully qualify that entry as IXRARIX.Data.Load.ASCE7.UserLoadDatabase.LoadDatabase, so it still refers to the ASCE7 loader. The other loaders in that list, such as SteelDecking.LoadDecking and InitReports, stay unchanged. Tests should check that a fresh controller with a test UI starts up, creates a new project and runs editing commands such as AddMember through VA.Controller.